The touch-handling code in the sensitivity slider (the Scrollbars behaviour) is hard to read. The variable holding the current touch position has a name that means "empty" and says nothing about what it holds. The handle-centring step also goes through a throwaway float for no reason. Other touch scripts are being brought onto one consistent name for the touch point, and this one should match. The slider must behave exactly as it does now: the same hit test on the handle, the same drag bounds, the same centring and the same INICIO.Sensity value.

Right now Update reads the first touch into a Vector2 called Vacio. On TouchPhase.Began it checks that point against the GUITexture's pixelInset, sets Pulsa and plays the AudioSource if it isn't already playing. On TouchPhase.Moved it only acts when the point lies inside the track, which is Screen.width*390/1134 to *680/1134 horizontally and Screen.height*250/638 to *380/638 vertically. In that case it copies the inset, sets its x to the touch x minus half the inset width, writes the inset back, and stores the touch x minus the track's left edge in INICIO.Sensity. The name Vacio gives no hint that it is a touch position. The local xx exists only to be assigned once and read once two lines later.

This is a readability problem, not a behaviour bug. I'll rename Vacio to punto everywhere in Update. The Boton script's touch handler is getting the same name, so the two read alike. I'll also compute inset.x directly from punto.x and drop xx. The width still comes from GetComponent<GUITexture>().pixelInset.width, read before the new inset is assigned, so the value is the same as before. I'm deliberately not touching the hard-coded 1134×638 fractions, the integer division in them, or the repeated GetComponent calls. Cleaning those up would mix a behavioural risk into what should be a pure rename. The Save/Death self-removal check at the top of Update also stays as it is.

The main thing to watch is that every reference is renamed, including the four comparisons in the Moved condition and the Sensity assignment. A leftover Vacio would simply fail to compile. Type and order of evaluation must stay the same: punto is still a Vector2 assigned only when touchCount > 0 and read only inside that block. Removing the float local does not change precision, because the expression was already float.

For verification, the slider should act exactly as it does today. A tap inside the handle plays the sound once. A drag inside the track centres the handle under the finger and sets Sensity from 0 at the track's left edge. A drag outside the track is ignored. Comparing Sensity values and inset positions for a few touch points before and after would pin that down.